The level screen has no way to open the daily-task panel or the lottery panel, so players cannot reach either one from normal play. Only code that calls the UI manager directly can show them. Add buttons on the level screen that open each panel. Then make the daily and lottery tests get there the way a player would, through the level screen.

Right now the daily tests show UIDaily and UILottery by calling uiMgr.ShowUI with the page id. That only proves the panels render once something opens them. Nothing a player can press reaches them, so the level page needs two handlers that a button can wire to. Each one asks Singleton<UIMgr>.Instance to show the matching page. It mirrors how other pages are opened and keeps UILevel from knowing anything about the panels' contents. I could leave the tests calling ShowUI, but then they would never catch a missing or miswired button. So I want them to go through the real entry point.

In the tests I add a small Level() helper. It sets up the UILevel page with Page<UILevel>(UIPage.UILevel, 0) and returns the shown UILevel. DailyRowsAndGo then calls OnDailyPressed and fetches the panel with uiMgr.GetUI(UIPage.UIDaily). The lottery test does the same through OnLotteryPressed. GetUI rather than a second ShowUI matters: the test should see the instance the button opened. Everything the tests then assert stays the same, covering row text, energy, counts and the lottery draw. There is no new explicit check that the press really produced a live panel, because a null from GetUI would fail the cast's use straight away.